When an included recipe's material constraints, or the main formula's composition on cancel, are copied back with OverwriteFrom, the operation always deletes items that the target has and the source lacks. Callers in the included-recipe edit dialog need the existing extra items to stay while matching items are still updated from the source. Without that, constraints or composition entries that the copy legitimately holds are lost.

Today the protected OverwriteFrom on OverwritableCollection<TKey, T> returns early when NeedsOverwriting says nothing changed. Otherwise it applies the source's items. It then loops over a snapshot taken with this.ToList(), and that loop removes items whose key is not in the source. Nothing turns that removal off. The public IOverwritableCollection<T> overload only forwards protectFields, so the dialog that propagates Entity constraints into included recipes, which also restores _originalMainFormula.Composition, always drops the extra items.

I'll add an optional removeAdditionalItems parameter to the protected method, defaulting to true so existing callers behave as before. When it is false, the removal loop iterates an empty sequence instead of the snapshot. I'll also add a public overload that takes removeAdditionalItems explicitly and casts the interface to OverwritableCollection<string, T>. That cast will throw if some other implementation of the interface is passed, which probably needs a look. I prefer a flag over a separate merge method because the add and update part must stay identical. Tests should check both cases: with false, extra items survive while matching items are updated; with true, they are removed as before. They should also confirm that the early return still fires when no overwrite is needed.